The scale settings (scale model, connection and printing by weight) open as a separate modal dialog with Save and Cancel. The dialog closes on Save and cannot sit alongside the other settings. We want these settings shown as a page inside a tab of the settings area, like any other settings page. The page should stay open after Save, and each Save should store the scale and weight-processor settings again. Cancel and the window-only behaviour (title, taskbar entry, centring, Enter/Esc handling) have no place on an embedded page.

Right now ScalesSettingsView derives from FormViewBase and is built as a tool window. It has a fixed tool-window border, no minimize box and no taskbar entry. It is centred on its parent and titled "Настройки весов". simpleButton_Save is its AcceptButton, and simpleButton_Cancel, with DialogResult.Cancel, is its CancelButton. The presenter subscribes onApply to ApplySettings, calls Show, and unsubscribes afterwards. Inside onApply it writes ScalesSettings and WeightProcessorSettings through the settings service and then calls _view.Close(). That is a modal dialog flow, and it is the wrong shape for a page that lives in a tab.

I will switch the base class to UserControlViewBase so the view can be hosted in a tab page. Everything that only makes sense on a Form goes away: AcceptButton, CancelButton, ClientSize, FormBorderStyle, MinimizeBox, ShowInTaskbar, StartPosition and Text. Apart from ClientSize and Text, those settings would not even compile on a user control. The Cancel button goes too, along with its field, its creation, its caption, its DialogResult and its layout item at index 10. A page has nothing to cancel into, and leaving a button that does nothing would confuse users. Save keeps its place at index 9, and the other editors keep their layout items. I set the control's Size to 665×430. The layout control and Root shrink from 470 to 430 in height, because the Cancel row is gone and there is no window chrome to leave room for. I also update the class summary so it calls this a settings page shown in a tab.

In the presenter the page stays open, so onApply should no longer call _view.Close(). The unsubscribe after Show has to go as well. Show no longer blocks until the dialog closes, so unsubscribing straight after it would drop the handler right away, and later Saves would do nothing. I will leave a comment that the view is a page that stays open and saves on each apply. One side effect is that repeated RunAsync calls would stack extra handlers. Whoever hosts the page probably runs the presenter once per page, and that still needs a look.

I considered keeping the form and embedding it as a non-top-level form. That is fragile with DevExpress layout, and it would keep Esc/Enter handling and a Cancel button that make no sense inside a tab. A user control is the cleaner choice and matches how the other settings pages are probably built. The IScalesSettingsView contract, with Show, Close and ApplySettings, stays as it is, so the presenter only needs the flow change.

The test double for the settings view blocked in Show on a ManualResetEventSlim and waited up to ten seconds for Close. That models the old dialog, so it has to change. Its Show will just run the user callback and raise ApplySettings, and its Close becomes a no-op. The presenter's onApply is async and no longer signals completion through Close, so RunAsync can return before the saves land. The test should therefore poll until WeightProcessorSettings.MinWeight reaches the expected 0.25, with a deadline of about ten seconds. After that it can check that ScalesSettings holds the Tcp connection to 127.0.0.1:5001 with the expected scale id, and that the weight-processor values were stored.

The test should fix two points: a Save stores both settings objects, and the presenter never closes the view. A second apply still saving would be a good addition, since it guards against the handler being detached again.